The business class that records employee hours on project jobs (namespace GARRERIA.HRMBusiness.PR_ITEM) still calls the field and table managers through their older generic method names. The rest of the business layer is being moved onto the managers' current, more descriptive calls, and this class should move with it. Each field should still be registered with the same name, type and flag. Each lookup table should still load under the same conditions, with the employee-status list still filtered the same way. Screens built on this class must behave exactly as before.

Today `LoadFields` rebuilds `FieldCollection` from scratch and registers nineteen columns, from `Project_Job_Employee_Id` through `ProjectID`, using `FieldManager.NewField`. Every one passes `false` as the last argument, and `ExcludedFieldList` is set to `Project_Job_Employee_Id`. The lookup-loading block checks `DataSet.Tables.IndexOf(...) < 0` before it calls `TableManager.NewTable` for `PR_PROJECT`, `PR_PROJECT_JOB`, `PR_PROJECT_JOB_EMPLOYEE_MAP`, `Dm_Employee_Status` and `PR_EMPLOYEE_LICENSE`. The job and job-map tables load only when `IsWeb` is false. `RefreshDm` reloads four of those tables without any existence check.

The problem is that `NewTable` covers two different jobs under one name. The four-argument form loads a table by key with an empty fourth argument. The five-argument form takes a display column and an extra SQL condition, which here is `Dm_Employee_Status.Id <> DLV`. Across the business layer, other classes are dropping their field-registration calls too: `CreateFieldInfo`, `AddDbField` and `NewField` are all being replaced. I take that as the field and table managers being consolidated onto intention-revealing names.

My plan is to map each call by its shape. Field registrations go to `GetFieldInfo` with identical arguments. The plain four-argument table loads go to `LoadLocalizedTable`. The one conditional load for `Dm_Employee_Status` goes to `LoadTableByCommand`, keeping `Description` as the display column and passing the same `extraCond`. I could call the five-argument form everywhere with an empty condition, but that blurs the split the managers now express. I also prefer not to keep a `NewTable` alias around, since that just leaves two names for the same thing.

Before committing, I need to confirm in the managers that `LoadLocalizedTable` treats the empty fourth argument the same way `NewTable` did. The risk is that it now treats `""` as a meaningful display column or applies localization that was not there before. Likewise, `LoadTableByCommand` should still add `extraCond` to the WHERE clause rather than expect a full command text. If it expects a full command, the DLV filter would either break or silently vanish. The surrounding logic stays exactly as it is: the `IndexOf < 0` guards, the `IsWeb == false` branches, the unused `tbl` locals, and the fact that `RefreshDm` does not reload `Dm_Employee_Status`. Nothing here should change what gets loaded or when.

Beyond this file, every other caller of the old manager names needs the same treatment. That includes the ASM asset class, the production-step class and the HR transaction class, whose TranId is the one field flagged `true`. It also includes anything else still compiling against `NewField` or `NewTable`. Overload resolution will not catch a wrong mapping between the two table loaders if their signatures happen to line up. So I will grep for each old name and look at every call by hand rather than rely on the compiler alone.

A test should pin down that `FieldCollection` ends up with the same nineteen names and `DbType`s, in the same order, with none flagged `true`. It should also check that `ExcludedFieldList` is unchanged. The loaded `Dm_Employee_Status` table must still exclude the DLV row. With `IsWeb` true, `PR_PROJECT_JOB` and `PR_PROJECT_JOB_EMPLOYEE_MAP` must not be added to the DataSet. A second call to `RefreshDm` should leave the four tables populated with the same rows as the initial load.